After a player watches a rewarded ad to revive, every later revive in the same session is also free and no longer uses up saved lives. The ad should cover only the revive it grants, and later revives should charge saved lives as usual.

In EndGame, a finished ad sets the `advertisment` flag, and Rise then skips the branch that subtracts from "SecondLifeNum". That branch takes 2^(deathNum−1) lives, the amount the button showed. Nothing ever resets the flag. So once one ad has completed, every later Rise in the session, including ones the player pays for with saved lives, leaves the PlayerPrefs count untouched. The doc comment even describes it as permanent: "Rise no longer takes saved lives."

The smallest fix is to clear `advertisment` inside Rise, after the life deduction is decided and before the canvas is hidden. That way the ad's Rise stays free and the next one charges normally. I'm not moving the reset into the ad callback, because the flag has to survive until Rise reads it. I also need to check that nothing else reads `advertisment` after Rise returns. I'll reword the comment to match. A test should do an ad revive, die again, revive with saved lives, and assert "SecondLifeNum" drops by 2^(deathNum−1).